Donation progress messages arrive as "userNo/nick/quantity". If a donor's nickname contains '/', the quantity is read from the wrong field. The result is a parse error or a truncated nickname. Nicknames with '/' should parse correctly, keeping the full nickname and the right quantity.

ConvertToDonationProgress splits the data on DONATION_SPLIT_KEY. It reads UserNo from index 0, Nick from index 1 and Quantity from index 2. A nickname like "a/b" produces four parts. Quantity then comes from "b", so int.Parse throws. If the extra piece happens to be numeric, the wrong number is used and the nickname is cut short. The doc comment already describes this flaw. The two number fields cannot contain the separator, but the nickname can. So the fix is to anchor on the ends: the user number is the first element, the quantity is the last, and everything in between is joined back with the separator to form the nickname.

Rejoining slices, rather than using a split with a count limit, keeps the split call as it is and still handles several slashes. Empty nickname segments survive the join, since the pieces are rejoined exactly. With only one part, the join's count goes negative, so it throws as malformed input does today; with exactly two parts, the count is zero, so the nickname comes out empty and the second part is parsed as the quantity instead of throwing. I'll update the comment. A test should check a nickname containing one or more '/' and the plain three-field case.